The labor editor no longer compiles against the current models. The labor configuration types were reshaped into rulesets and rules. The ruleset has no currency field, builds through a constructor that takes its id, dataset and name, and some labor application values were renamed. The labor view models and views should keep their existing names and behaviour on top of the new models. Until this is fixed the labor screens cannot be built or used.

Today LaborConfigurationViewModel works against a LaborConfiguration model. That model has a parameterless constructor and a CurrencyCode property. When loading, the view model falls back to USD_CURRENCY_CODE if CurrencyCode is null, and ToModel writes CurrencyCode back the same way. The models now expose LaborRuleset and LaborRule instead. The ruleset carries no currency and wants Id, DatasetId and Name in its constructor. The view model code is large and the old names show up throughout. So instead of renaming every reference, I alias LaborConfiguration to LaborRuleset and LaborConfigurationLineItem to LaborRule with using directives. Sibling files get the same kind of aliases. The line-item DeepCopy probably now lives in FendeVio.UI.Common.Extensions, so I import that namespace.

ToModel will call the three-argument constructor. I keep the initializer assignments of Id, DatasetId and Name; they are redundant but harmless if the properties are settable. The currency assignment goes away. On load, CurrencyCode becomes a constant USD, since there is nothing to read, and the doc comments change to say so. One edge case: any currency the user edits in the UI is now dropped on save, so I want to check the bindings still make sense.

Elsewhere, the dropdowns must use the renamed LaborApplication members, and the grid row factories need the new LaborRule constructor. A test should confirm that ToModel produces detached deep-copied line items with matching Id, DatasetId and Name, and that loading always yields USD.